In the edge-detection and edge-tracing code, the local variable used to pick a colour channel out of each 24-bit pixel is called "blue" even though it reads the red byte. The pixels are stored as B, G, R, and the offset is 2, so it points at red. The name misleads anyone reading or changing these algorithms, and it makes it look as if the code works on a different channel than it does. The variable should be renamed to match the channel it actually reads, with no change in behaviour.

The pixel buffers are read three bytes per pixel, and the comments in each loop note the order as B, G, R. So index 0 is blue, 1 is green and 2 is red. Both methods set an offset of 2 and call it blueColorOffset. They then use it to test whether a source pixel is non-zero and, in the edge pass, to write 255 into the destination. Every read and write therefore touches the red byte. The code behaves correctly for data whose edges sit in red, but the name says the opposite of what the index does. That invites someone to "fix" the value to 0 and break it.

I only rename the variable to redColorOffset in both methods and leave the value at 2. Changing the value to match the old name would silently switch the algorithm to a different channel and alter results. Pulling the offset out into a shared constant is tempting since it is declared twice, but I keep the scope narrow to a pure rename, so every use site stays readable next to its local declaration. The renamed variable has to cover the start-point search, the neighbour check while tracing, and both the horizontal and vertical scans, including the destination writes. A missed use would fail to compile, so the compiler catches any leftover.

I should still check other code that may mention a "blue" channel, such as callers or comments describing the output image as blue edges, and update those if they exist. Because nothing changes at runtime, a test should pin the channel behaviour. It can feed a small B, G, R image with only the red byte set along a shape and assert that tracing finds it and that the edge output marks the red byte. A second case with only blue set should find nothing.